The backend tests that touch licence and trial settings read and write the program's real work folder under the user's local application data. They can overwrite a developer's own settings, and their shared state clashes when tests run in parallel. Tests should use a throwaway folder per run and run one at a time.

Today the shared test helper class only hands out free ports. AppPaths.WorkDirectoryPath falls back to a folder named after the program under local application data. AppSettings.Current loads its file from that folder once, caches it, and saves on every AtLeastOne…Removed call except AtLeastOneMovieTvRemoved. So tests that set trial counts write into the developer's real settings. xUnit also runs test classes in parallel, and singletons such as AppSettings.Current and ActivationManager.Current are shared between them, so tests can see each other's state.

I'll add a static method that sets AppPaths.WorkDirectoryPath to a GUID-named folder under the temp path. A static field makes it assign the path only once per run. Each test class then calls it from its constructor and gets the same folder, so the cached settings are never split across two paths. It must run before anything first reads a singleton. I still need to check that saving creates the missing folder. I'll disable parallelization at assembly level in this shared file. Tests should pin down that settings land under the temp folder.